In the query-building code of the socket client, a local variable that holds the " from <table> <where>" fragment is named CountryKind. The name has nothing to do with what the variable holds and misleads anyone reading it. It should have a name that describes its contents, and behaviour must not change.

In two places the code builds a select statement. It appends column names separated by ", ", then forms the string " from " + tName + " " + wq into a local called CountryKind, appends that to querystr, and passes querystr to _AddParamList as a PMT_STRING parameter with its length from Common.GetLength. The name CountryKind is unclear and says nothing about the SQL from-and-where fragment it holds. I'll rename it to fromClause in both blocks. Both blocks use the same pattern, so the renames have to match.

This is only a rename. The string concatenation, the spacing and the call to _AddParamList all stay exactly the same, so the generated query text must stay byte-for-byte identical. The variable is local to each block, so nothing outside depends on its name. Other files changing alongside probably carry similar cleanups, which I should check separately. No new test is really needed. An existing check that the built query text is unchanged, if there is one, should keep passing.